Three test classes each keep their own recursive control walker and their own copy of the steps for answering Mono's file dialog. These copies have already started to drift apart. One shared helper in the test UI module should serve all of them, so a fix to dialog answering happens in one place.

Today DataJobTests has a private Controls walker, ViewEditTests has All, and DefectListTests has a generic Find(Of T). Each one fills in the file-name box on Mono's DialogForm by picking the plain ComboBox with DropDownStyle.DropDown, then clicks Open or Save through BeginInvoke. The copies differ. DataJobTests tries Open and then Save. ViewEditTests goes through Press with "Open". DefectListTests clicks only "Save", and it compares b.Text exactly, without stripping the ampersand. I want one AllControls in TestUi and one AnswerFileDialog that sets the text and then queues a click on Open, falling back to Save.

Putting this in TestUi next to Answering makes sense, because every caller already answers windows through Answering. The click has to stay deferred through BeginInvoke. DefectListTests' comment explains why: a Mono message box about a missing last folder can sit over the dialog, and it has to be closed first. Button matching should also strip "&". The other dialog replies, such as Press and the OK/No fallbacks, only need to switch to AllControls. The existing tests that load demo files, attach pictures and save lists should keep passing. That is what shows the shared helper works for both Open and Save dialogs.